The GameBoard class still carries a coroutine generator pair, gs with its enumerator gt, that only stores a GameBoard reference and hands back an enumerator. It appears to be unused and adds clutter. It should be gone, with board behaviour unchanged.

Right now gs derives from Boo.Lang.GenericGenerator<WaitForSeconds>. It keeps a GameBoard in _self_, and GetEnumerator returns a new gs.gt built around that same reference. In this file gt holds only that reference and a constructor, and it has no body of its own. Because both classes are partial, I still need to search the whole project for any other part of gs or gt, such as a MoveNext, and for any call site that builds new gs(this) or starts it as a coroutine. If something does use it, the class has to stay or that caller needs a rework. Removing the class by itself would break the build there.

This is one piece of a wider cleanup of GameBoard partials. Other files drop similar leftover generators, iz/ja with its long list of int fields and BoardRoutineGenerator, and rename some nested generator types. I am deleting the class outright instead of filling it in, because a generator that does nothing adds no behaviour worth keeping. There is no new logic to test here. The real check is that the project still compiles, and that every board coroutine still runs and yields its WaitForSeconds steps as it did before.